The S-Record reader treats S5 record-count records as having a 4-byte address field. Standard S5 records carry a 2-byte count, so valid files fail to load, or their count check reads the wrong bytes. S5 should be parsed with a 2-byte field, like S0, S1 and S9.

Right now the address-length selection in the S-Record parser groups S5 with S3 and S7 and sets bAddrLength to 4. The comment beside it says the same thing. S5 is the count-of-data-records type, and its count sits in a 16-bit field, like S0, S1 and S9. With length 4 the parser reads two extra bytes as part of the count, so any file with a conventional S5 record misparses. The tests hide this because they build S5 records with an address length of 4. I'll move S5 into the 16-bit branch, take it out of the 32-bit condition, and fix the comment so it matches.

The tests need updating too. The record('5', …) calls in the valid-load test and in the "Invalid Number of data S-Records!" case should use length 2. After that, a good file whose S5 count matches the data records should load. A wrong count, such as 2 in the error case, should still raise the count error and not a checksum or format error.